On the local database, the main window does not keep its task grid layout between starts. That grid has no "Técnico Destino" column, and closing the window seems to trip over that. Widths, column order and positions should come back on the next start in local mode just as they do on the server database.

Today frmMain_FormClosing calls GuardarAnchoColumnas and then GuardarPosicionColumnas with nothing around them. The grid built on the local database lacks the "Técnico Destino" column, and GuardarAnchoColumnas probably looks that column up by name. So it probably throws on close, GuardarPosicionColumnas never runs, and the form may not finish closing. I could rewrite the width saver to skip missing columns. The closing comment, though, only says that width, position and order come back on the next start. So I want a lighter fix: a failure in the width save must not stop the position save or the close. Whether widths saved before the failure actually persist still needs checking. The new test is what settles it.

The existing test covers widths only, and only on the server database. I want it to copy the test database to a .sdf beside it and switch My.Settings to local mode with EstadoConexion 0 and BDD pointing at the copy. Then it should widen column 4, move column 5 to index 3, and close. Checking that the form is disposed pins down that closing completes. After reopening, the test should find "Técnico" at index 3 and "Cliente" shifted to index 5. It should also find that the shifted column still has width 333, so order and width survive together.